The SwipeActionAdapter binding has a listener-implementor class for ISwipeActionListener, with handler slots for has-actions, swipe and should-dismiss callbacks. The adapter class itself exposes no C# events for these callbacks. Consumers who want swipe behaviour have to write their own Java-backed listener object and pass it to SetSwipeActionListener. That is awkward and unidiomatic in .NET. The adapter should offer ordinary C# events for the three listener callbacks. Subscribers should be able to use += and -=, and the native listener should be registered and cleared without extra work on their part.

The binding already defines ISwipeActionListenerImplementor, and the end of it is visible here. It holds three delegate fields, HasActionsHandler, OnSwipeHandler and ShouldDismissHandler. It also has a static __IsEmpty check that returns true only when all three are null. The adapter class also has SetSwipeActionListener. Nothing connects the two yet, so the implementor is dead weight. A user cannot subscribe to swipe events without writing a Java-peer listener by hand.

What is missing is the usual event surface on the adapter. Java.Interop.EventHelper covers this pattern with AddEventHandler and RemoveEventHandler. Both take a WeakReference to the current implementor. AddEventHandler also takes a factory to create the implementor on first subscription, plus a callback to register it. RemoveEventHandler takes the __IsEmpty predicate and an unregister callback instead of the factory. Each takes a lambda to attach or detach the specific delegate. I'll add one weak_implementor_SetSwipeActionListener field and a small __CreateISwipeActionListenerImplementor factory that passes `this` to the implementor. The three events will share that field and factory.

All three callbacks live on one Java listener, and the adapter accepts only one listener through SetSwipeActionListener. Because of that, the events must share a single implementor. Separate implementors per event would make each subscription overwrite the previous listener, and the other events would silently stop firing. The shared weak reference avoids that. The first subscription to any of the three creates the implementor and registers it. Later subscriptions reuse it. On removal, SetSwipeActionListener(null) is called only once __IsEmpty reports that all three handler slots are empty.

The event names and argument types need care. I'll use EventHandler<HasActionsEventArgs> named HasActionsEvent, EventHandler<SwipeEventArgs> named Swipe, and EventHandler<ShouldDismissEventArgs> named ShouldDismiss. These should match the handler delegate types the implementor already declares. I still need to confirm those EventArgs classes exist in the binding and that the handler fields are typed this way. The name HasActionsEvent avoids a clash with a likely HasActions member on the adapter or interface, which I should also check. HasActions and ShouldDismiss return values to Java. With multicast handlers, the implementor decides how results combine, and this change does not alter that. Users should know that attaching several handlers to those events is probably unhelpful.

There is an edge case to keep in mind. If a user calls SetSwipeActionListener directly after subscribing to events, the implementor is replaced on the Java side. The weak reference still points at the old implementor. That is the standard behaviour of the helper, and I'll leave it as is. The weak reference also means the implementor is kept alive only by the Java registration, not by the adapter field.

A test should subscribe to one event and check that a listener gets set. It should then subscribe to a second event and check that the same implementor is reused. Removing one handler should leave the listener in place. Removing the last should clear it to null. Firing the Java callbacks should invoke the matching C# handler, and the returned values should come back through the args for HasActions and ShouldDismiss.